Short GPS outages are currently offered for filling with a straight-line speed ramp between the two fixes on either side, whether or not anything supports that guess. The suggestion to fill a gap should rest on what the video itself shows, meaning the camera's own motion, so that estimates are only offered when the footage backs them. The point is to keep fabricated speeds out of the overlay.

Today Telemetry.FindShortSpeedGaps maps each point to video seconds and skips fixes that look bad. It then reports outages of 1 to EstimatedSpeedGap.MaximumSeconds that have 5 km/h or more at both ends, and fills each one with a linear ramp in half-second steps. MainWindow calls it with the track and the video duration. Nothing looks at the footage, so a ramp is proposed even when the camera stood still. I'm removing that method and letting MainWindow find candidate gaps with VideoSpeedGapEstimator.FindGaps, using the points, Telemetry.Instance.EffectiveSyncOffset and the duration. It then estimates speeds from the video at input.Path through VideoSpeedGapEstimator.Estimate, which can be cancelled with the operation token. I'm keeping the detection in a separate class instead of in Telemetry so the decoding and the cancellation sit with the video work.

That breaks this unit test, which asserted the old linear schedule and the 4-second cutoff. Its real subject is that accepted estimates fill the gap during playback, so I'm renaming it and building the EstimatedSpeedGap (2 to 5 s, 18 to 36 km/h) directly. The app-level test needs footage that really moves. Ride.Open and AppFixture.MakeVideo get an optional draw callback, and a steady-zoom pattern stands in for forward motion. The test should still show exactly one "Fill 1 GPS gap" suggestion, and that the fill can be removed again.